The shared search list can only look up accounts today: it knows the "T_AccDef" and "AccDefID_Setting" kinds and nothing else. The new sales-return screen and related screens open it with other kinds, such as a second account list, a supplier account list and a list of invoices. Any unknown kind fails on load. For invoices the list has to show only documents of the current invoice type (SharedSV.InvTyp) that are not deleted and are dated within a chosen from–to range. Otherwise users would have to wade through every document of every type.

The search form looks up SharedSV.SFrmTyp in a static Kinds dictionary to get a table name and a key column. It builds a SELECT of the visible columns plus the key, and fills the grid with every row of that table. Only two kinds exist, and both point at T_AccDef. An unknown kind throws from the dictionary lookup. There is also no way to narrow the rows, so a documents table would come back whole: all types, deleted ones, every date.

The fix is to let each kind carry its own row filter next to its table and key. For the account kinds I add "T_AccDef2" and "T_AccDef_Suppliers" and give them an empty filter, so they behave exactly like "T_AccDef" does now. That keeps the supplier kind unfiltered. It probably needs a proper supplier filter later, but nothing here requires one yet. "T_Inv" maps to T_INVHED keyed on InvHed_ID, restricted to InvTyp = @InvTyp, IfDel = 0 and GDat BETWEEN @From AND @To.

I could branch on the kind name inside the load handler instead. Keeping the WHERE clause in the table keeps the handler generic. I bind the values as parameters rather than splicing the dates and type into the SQL text. The caller supplies the range through two new public fields, Date_From and Date_To, which default to empty strings. The type comes from SharedSV.InvTyp. Parameters are added only when the filter is non-empty. That matches today's filters, since only T_Inv has one, but it assumes any future filter uses the same three parameters.

Edge cases need a look. If a caller never sets the dates, the empty strings go to SQL Server as nvarchar. A conversion to GDat's type will likely fail or match nothing, depending on that column's type. So callers, such as the sales-return screen, must set both fields in a format GDat compares correctly. BETWEEN is inclusive at both ends. A test should open "T_Inv" with a known type and range and check three things: deleted documents and those of other types are excluded, and rows on both boundary dates are included. It should also check that the account kinds still return all T_AccDef rows.